The remoting proxies reach the wrapped native object by casting to IImplementable at runtime: in the Implementation getter, in Equals, and wherever an argument such as IBox2 or IColor is unwrapped before being passed on. The interfaces don't promise that member, so a wrapper or argument that lacks it only fails when the code runs. That shows up as an invalid-cast error, or as a null reference after an `as`. I want the proxies to read Implementation straight off the typed references, so a missing implementation is caught when the code is built, not in a live 3ds Max session.

Right now the Implementation getter casts `this.impl` to IImplementable, and Equals casts `other` the same way. The private `_ImplGPort` helpers unwrap their arguments with `(x as IImplementable).Implementation`. Those helpers are DisplayMap (both overloads) and DitherColorSwatch. They do this for `drect`, `dest`, `src`, `r` and `c` before casting the result back to IBox2 or IColor. If an argument doesn't implement IImplementable, the `as` yields null and the member access throws a NullReferenceException, which hides the real cause. The hard cast in the getter throws InvalidCastException instead. Equality, hashing and anything built on Implementation inherit that weakness. The cause is that the typed interfaces don't declare Implementation themselves, so every call site has to go through the untyped interface.

Once the wrapped interface types carry Implementation (that work lives in other files), the casts here are redundant, and I can read the member directly. I could keep the casts and add clearer error messages, but that only makes the runtime failure nicer, and the point is to move the failure to compile time. The existing null checks stay as they are. A null `drect`, `dest`, `src`, `r` or `c` still forwards null, and a null `other` still makes Equals return false. The casts back to IBox2 and IColor stay, because Implementation is typed as object. I still need to confirm that the declared type of `impl`, and each parameter interface, really exposes Implementation. Otherwise this file won't build.

The same unwrapping pattern repeats across many proxy classes, so they should get the same treatment. Tests should check three things. Two proxies over the same native object compare equal. A null box or color reaches the implementation as null. A non-null proxy argument arrives as its wrapped native object.